The SMS job's current-budget lookup reports the wrong figure. In the SMS namespace, GetCurrentBudget asks the partner service for the budget of the letter-sending cost centre (BriefOnlineSenden) and matches nodes against it. So SMS users see the letter budget, and a job may be allowed or refused on the wrong number. The SMS job should query and report the budget of the SMS cost centre.

GetCurrentBudget in AppService.JobService.Sms calls clsPartner.GetCurrentBudget with Kostenstelle.BriefOnlineSenden. It then loops over the reply, reading "ArtikelBez" and "Budget". It keeps the first node whose kostenstellenEnumID equals BriefOnlineSenden and returns 0 if there is none. This is probably left over from copying the letter-job code into the SMS job, and the summary comment names the letter cost centre too. The fix is to use Kostenstelle.SmsOnlineSenden in three places: the service call, the comparison inside the loop, and the doc comment. Changing only the request would still compare against the letter enum, so mValue would stay 0.

I am not changing the parsing. CDbl still uses the current culture and does not divide by 100, unlike GetAllBudget, and the existing comment already records that. Still to check: where kostenstellenEnumID is derived from the node, and whether callers compare this value against SMS costs. A test should sign in against the stub server with Testumgebung.Anmelden. It should check that the value returned is the SMS node's budget, not the letter one, and that a reply without an SMS node gives 0.